When I tick "Upgrade central database" or "Logging enabled" in the Options dialog and press Apply, the ticks do not last. When the dialog opens again they are cleared, and on the next start the central upgrade does not run. Both settings should be saved so that the dialog shows them again and the application acts on them at the next start, the same way Auto update already does.

In the Apply path of dlgOptions, every user preference goes out through cCfg.WriteXMLData. AutoUpdate sends its checkbox state through cCfg.ConvertFromBoolean first. LoggingEnabled and UpgradeCentralDB pass ucbLoggingEnabled.Checked and ucbUpgradeCentralDat.Checked as raw Booleans. In VB those are probably turned into the string "True" or "False" on the way in. The code that reads the settings back, for the dialog and at startup, probably expects the form that ConvertFromBoolean writes, so it reads these two as false. That would explain both symptoms. The cleanest fix is to write them exactly the way AutoUpdate is written, so all three Boolean preferences share one stored form. Special-casing "True" in the readers would leave two formats living side by side. Settings files already saved with the raw value probably still read as false until the next Apply. I still need to check whether any other writer stores these keys raw.

A test should open the dialog, tick both boxes and Apply, then open it again and assert that both are still ticked. It should also check that the FinApp UpgradeDatabase flag is true after startup. A second pass that does not press Apply confirms that the first Apply alone is what persisted the settings.